The local helper in GameBowlController that creates each bean calls its slot parameter `bw`. That name is cryptic and does not follow the `the…` prefix used for parameters elsewhere in the file. Give it a clear name so the bean-creation code is easy to read, with behaviour left exactly as it is.

Inside the setup block, the local function MakeBean takes an int called `bw` plus two floats, thePosX and thePosY. It instantiates theBeanPrefab under theTransform and names the object "Bean_" followed by the index formatted as "D2". It sets the local position, with z fixed at -0.1f, stores the GameBeanAction component in itsBean at that index, and hides it with ShowBean(false). The int is purely the bean's slot index, but `bw` says nothing about that, and the other parameters here use the `the` prefix.

I'll rename it theIndex and update every use inside the function: the name string and both itsBean accesses. This is a local function parameter passed positionally, so the MakeBean calls such as MakeBean(0, …) and MakeBean(1, …) need no edits, and nothing outside the function can refer to the name. Behaviour stays identical. Compiling is enough to confirm it, and a quick check that the bean objects still come out named Bean_00, Bean_01 and so on is the only test worth pinning down.